The UTF-8 export of our XML document returns bytes whose XML declaration still says encoding="utf-16". Any consumer that trusts the declaration, such as a parser reading the byte stream, either rejects the data or garbles non-ASCII text. The UTF-8 output should carry a declaration that matches its actual encoding, keep the standalone flag, and round-trip cleanly through a standard XML parser.

Right now ToUTF8 writes m_XmlDoc through an XmlWriter on a StringWriter. The declaration that comes out says utf-16, both because the document's own declaration node says so and because a StringWriter reports UTF-16. The resulting string is then converted to bytes with Encoding.UTF8. The payload is UTF-8 but labels itself UTF-16, and that mismatch is the bug.

Relabelling the string after the fact would be fragile. Instead I'll write straight to a MemoryStream using XmlWriterSettings with a UTF8Encoding that emits no BOM, so the writer's encoding and the bytes agree. The document node can't be written as a whole, because its utf-16 declaration would be written too. So I call WriteStartDocument(true) to get a fresh declaration with the real encoding and standalone="yes", matching the "yes" the constructor sets, and then write only DocumentElement. The constructor always creates the hmd root, so DocumentElement should be non-null. Any nodes outside the root would be dropped, but I don't think we create any. ToAnsi still encodes differently, so I'll adjust the constructor comment to say so. A test should check that the output begins with a utf-8 declaration and has no BOM, and that it loads via XmlDocument with non-ASCII text intact.